In the static mini-games (penalty, corner kick, and the tutorial's shooting game), a shot that leaves the field moving exactly level or exactly upright sends the ball to an infinite or NaN position. It should count as a miss, with the ball stopping where it left the field. The game, or the tutorial round, then needs to finish or restart normally.

When the ball's path crosses out of the field, the code finds where the shot meets the ad board line at X _adBaner. It does this by linear interpolation from startPos toward endPoint, dividing by endPoint.x - startPos.x. If the shot has the same x as its start, that difference is zero, so pos gets an infinite or NaN y. The ball animation and the goal check then work on garbage. A path parallel to the board never crosses it, so there is no meaningful crossing point. The natural answer is fieldOutPos, the point where the ball left the field, which makes the shot a miss. I'm choosing a direct equality check over clamping the denominator to a small epsilon: an epsilon would still throw the ball far off the board.

The same division appears in the goal-line projection onto _goalLineMaxY, and in the tutorial controller's projection onto _adBaner. Both divide by the y difference, so each needs the matching guard on endPoint.y == startPos.y. Tests should drag a level shot and an upright shot in penalty and corner kick and assert that the window finishes with IsGoal false. They should also check that a level shot in the tutorial's game is a miss and the round starts again.